When the long action run behind the modal wait dialog throws, the dialog closes but the exception is silently dropped, and the awaiting caller sees success. The failure should instead reach whoever awaits the wait-message helper, so callers can report or handle it, while the dialog still always closes.

PerformActionWithWaitMessage runs the action on a thread pool thread and attaches a continuation that closes and disposes the progress dialog through the dispatcher. The method awaits that continuation, not the original task. A continuation that does not look at its antecedent's result completes normally even when the antecedent faulted. So the exception from longAction is swallowed, and the doc comment says as much. I want the dialog cleanup to stay in the continuation so it still runs on failure. After the dispatcher call, I observe the antecedent with t.GetAwaiter().GetResult(), which rethrows the original exception, faulting the continuation and reaching the awaiter.

GetAwaiter().GetResult() unwraps to the original exception rather than an AggregateException, which Wait() or Result would give. The summary comment also needs updating. It is probably worth checking how the dispatcher call is issued. If it is asynchronous, the rethrow could run before the dialog has actually closed. Callers that relied on silent failure probably need a look too. A test should show that an exception from the action reaches the awaiting caller as the original exception type, and that the dialog is still closed and disposed.